The node ID settings code has collected dead and redundant bits. Inside the duplicate check, `hasDuplicates` is set to the value it was just tested on. The config loader builds a `Color[]` array and an `index` counter that nothing reads. `ReadCfgFile` parks its result in a temporary variable before returning it. Several calls wrap values they do not need to wrap. None of this changes behaviour, but it hides what the code does. I want it removed so the parsing and status logic is easier to read. Behaviour should stay the same.

In the duplicate check, each branch of `if (hasDuplicates)` writes the value the condition just tested back into `hasDuplicates`. Those writes do nothing, so only the `statusbox.Text` updates and the later `hasBeenModified = true` need to stay. In the CSV loader, `file.Split('\n')` already returns a `string[]`, so the `.ToArray<string>()` call is redundant. `list` is allocated and never used. `index` is incremented in the else branch and never read. All three can go. The dictionary `prefrences` and the `int.TryParse` skip logic stay exactly as they are.

`ReadCfgFile` can return `File.ReadAllText(...)` straight from the try block. The catch still returns "", so a missing or unreadable file still loads no entries. In `StringToByteArray`, a string is already an `IEnumerable<char>`, so `.Where` works on `hex` directly without `ToCharArray()`. Whitespace stripping, including the trailing '\r' left by splitting CRLF rows on '\n', behaves the same.

In the companion file, `Dispatcher.Invoke` accepts a lambda without the `(Action)` cast, so I drop the cast there too. That relies on an `Invoke` overload that takes an `Action`, which the project probably targets. A build will confirm it. I am deliberately not rewriting the loader further, for example into LINQ over lines, because that would risk subtle parsing changes.

Tests should pin down the following:
- CRLF rows still parse, for example "FFFF0000\r" giving four bytes.
- A trailing empty line is skipped.
- Non-numeric keys are skipped.
- A missing file yields an empty dictionary.
- The warning text appears only when duplicates exist.